The settings class in Priteza.Framework.Settings has issue-tracker references scattered through its comments, such as "JIRA-SW-822", "JIRA-SW-1542", "JIRA-1538", "JIRA-SW-891", "JIRA-SW-1058", "JIRA-2529", "SW-582" and "LMW-2850". These ticket numbers mean nothing to someone reading the code and clutter the descriptions of the configuration keys and their defaults. Please strip the ticket references from these comments. Keep whatever real explanation the comments carry, such as "must be true after release". No setting name, value or behaviour should change. This is a readability cleanup only.

The settings class declares a long run of private constants: configuration key strings and their default values. Many of these carry comments. In some places the comments explain the setting, for example "show xiLand platform in 3D View", "default sanitary set configs" and "must be true after release". In other places the comments are only tracker tokens, such as "JIRA-SW-1542" after the logo, watermark and exposure-correction defaults, "JIRA-2529" after the land-grid default, and "LMW-2850" at the front of the project-folder cache comment. A reader can do nothing with a bare ticket number inside the file, and the explanatory comments are harder to read with one attached.

My plan is to edit comments and nothing else. If a comment is only a ticket tag, I delete the whole trailing comment, so the declaration ends at its semicolon. If a comment mixes a ticket with real text, I remove the ticket and its connector, such as "--->", "---->" or "-?", and keep the wording. That means "//JIRA-1538 must be true after release" becomes "// must be true after release", and the same goes for the debug-test note beside it. I keep the existing spacing style of each line rather than normalising everything, so unrelated lines stay untouched.

I could also rewrite or expand these comments, or tidy the surrounding comments that describe the ON and OFF zoom constants. I am not doing that. The request is narrowly about removing tracker noise, and a broader comment rewrite would mix two concerns and be harder to review. The XML doc comments near these constants have no ticket references in the hunks I am touching, so I leave them as they are.

The main risk to check is that nothing other than comment text changes. Every identifier must stay exactly as it is: KEY_CFG_ZOOM_PART_OF_REGION_ON_DEFAULT, KEY_CFG_USE_LOGO_1_VALUE, KEY_CFG_KEY_EXPOSURE_CORRECTION_DEFAULT and the rest. Every literal must stay the same too, including "true", "false", "", "0" and 0.00f. So must the [ExportProperty] attributes next to several of these constants. The attributes suggest that something reflects over these members. Because of that, I must not rename or move anything, and comment edits cannot affect reflection.

I also make sure I only touch the comments I am confident are tracker references. Before finishing I search the file for "JIRA", "SW-" and "LMW-" to catch any stragglers. Tokens like "xiLand" and "PriteZa_Bathroom" are product vocabulary, not tickets, so they stay. Whether other files in the project carry similar references is a separate question that still needs a look. This change is scoped to this one file.

No behaviour changes, so no new test is needed. Still, the build should compile without warnings introduced by the edit. Any existing tests that read these settings defaults, or that enumerate [ExportProperty] members, should pass unchanged. If such a test exists, it pins down the thing that matters here: the key names and default values must come out identical after the cleanup.